Two things go wrong after a ride. First, a toy that rides back on an animal can't be taken off its seat and dropped onto a nearby attach area, so it stays stuck on the animal. Second, when the swimming-pool board bobs and settles, it returns to a fixed height instead of to where a drag or a saved game last put it. Both should behave naturally, and tests should cover them.

The swimming-pool test currently only checks that the board ends at y = 4. That hides the problem: the settle logic probably restores a height captured once, or a hard-coded one, and ignores where the board actually was when the ride started. I'll move the board to (-5, 4) before dragging the animal onto the seat, as a drag or a load would. After the bob, which must still dip below 3.5 and play "SwimmingPool_SwimmingRing", I'll assert that the board is near that same point. The code fix should read the board's current position when the bob begins, not a stored value. That way both x and y come back correctly.

For the ride test, after the animal has travelled to end and the camera has followed, I'll put an ActionAreaAttach ground below it and drag the animal there. Then I'll drop a toy onto the seat and drag the toy to the ground. The toy's parent must become the ground. If it stays under the seat, the seat logic after a return trip is probably still holding it or blocking the drag, and I'll need to find which part of the code does that. The animal's Drag being enabled remains asserted beforehand.